The UsedEvents and UsedVariables getters on the condition node are longer than they need to be. Each one declares two collection locals and fills them in a braced else-block only to pass them on. They should read as a direct expression of the logic, with identical results, so the code is easier to follow.

Today both getters declare ICollection locals a and b at the top. For a value condition they return early: a one-element array holding m_Value when the node type matches (Event for UsedEvents, Variable for UsedVariables), otherwise m_EmptyArr. In the else branch they assign Left's and Right's collections to a and b and then call JoinUnique(a, b) after the if/else. The locals are only ever assigned on that one path, so they add nothing but noise. I'll drop them and let the else branch return JoinUnique(Left.UsedEvents, Right.UsedEvents) directly, and do the same for variables. This keeps the existing nested if/else shape rather than restructuring it.

Behaviour stays the same. Left is still evaluated before Right, and the leaf cases still allocate a new array or hand back the shared empty one. This sits alongside similar tidy-ups elsewhere, such as redundant casts and ternaries, so nothing else needs changing. A test should check both leaf cases and a composite node whose children repeat an id, confirming the joined result stays unique.